When a test opens a window that waits for an answer, such as Mono's file dialog, which shows a notice when the user has no desktop folder, the test run hangs forever with no output. A stuck run should end with a failure that names the open windows, and on a machine without a desktop folder the file dialog should open normally.

The helper queues each test action onto a single STA thread that Start creates. The calling thread then blocks on done.Wait() with no limit. If the action shows a modal window that nobody answers, done is never set, and the run sits there with nothing to show why. One known cause is Mono's file dialog. It opens in the folder last used, falls back to the desktop, and if the desktop folder is missing it stops at a notice. CI users and fresh accounts often have no desktop folder, so I create it in Start using GetFolderPath with DoNotVerify. Without DoNotVerify the path could come back empty. I would rather give the user a real folder, as a desktop user has, than try to close the notice.

For other hangs I give the wait a five-minute limit. When it runs out, I write the captions of Application.OpenForms to standard error and call Environment.Exit(1). Throwing instead would leave the STA thread blocked, and later tests would queue behind it. Reading OpenForms from another thread is not strictly allowed, but it is only for the message. A test should check that the file dialog opens without the notice when the desktop folder starts out missing.